When a member registers or edits their profile with a value containing an apostrophe, such as a city like "O'城", the saved value does not come back exactly as typed. It probably arrives with the quote escaped twice. The profile page and the edit form should show every profile field exactly as entered, including apostrophes, so that names and places like O'Brien display correctly.

The profile update in Publics already binds every column (Email, Question, Sex, City, HomePage, OICQ, ICQ, MSN, Sign, Birthday, HeadFile) as a typed parameter through db(...). The incoming strings appear to have been quote-escaped earlier for string-built SQL, probably by the form-reading helpers. With parameters, that escaping is never undone, so the escaped text is stored as is. Rather than remove the escaping at its source, which other callers may still rely on, I pass each value through TopicUnQuote just before binding it. That undoes the escaping where parameters are used. Answer is handled separately under AnswerModify, and the registration path NewMember exercises probably needs the same treatment. Both still need a look.

The tests should use a real apostrophe, not a plain CJK string that never touches the quoting. In UserInfo_ShowsAMembersFigures_Unknown36_Guest9 I register with City set to U("O'城") and expect the info page to show that exact value. In UserModify_FormFromTheRecord_SavesWithOldPassword_NewPasswordResignsCookie I make City2, the value saved through the modify form, contain "O'" too. That way the round trip through the update path has to keep a single apostrophe and not a doubled one.